When a lobby session is restored after a pause, the member's earlier lobbies stay open and remain in the lobby list next to the restored one. The restored lobby should take their place, with the old ones closed without any callback to the game. Restore requests should also carry a caller context, the way joins do.

Today Req_RestoreLobbyTicket has no context argument. The implementation calls Join with restore set to true and passes null for the context, so a game cannot match Ans_RestoreLobby to its own request. Nothing removes the member's other lobbies either. After a restore, GetMyLobbyList can report stale lobbies for the same memberNo. I'll add the context parameter to the interface and pass it through to Join. That breaks every implementer and caller of the interface, and those still need a look.

For the replacement, I'm adding an internal Replace(restored) method. It walks a snapshot of lobbies_ and, for each other lobby with the same MemberNo, logs a line, calls Drop(XLOError.NO_ERROR) and removes the lobby from myLobbies_ under its lock. Where Replace gets called still needs to be decided. Probably it belongs where the restore answer is dispatched. The snapshot is there because Drop may go through Forget and change lobbies_ during the walk. Lobbies of other members must stay untouched. Tests should check that the context comes back in the answer, that same-member lobbies leave the list with no game notification, and that other members' lobbies remain.